A gauge configured with a single measure should show one value: that measure's grand total under its summary type. This must hold whether or not the report also has a column field such as Product. Today the gauge JSON does not reliably produce that one total, so users cannot trust what the gauge displays.

The gauge builds its "PivotRecords" JSON from the pivot result during "initializeGauge". I suspect it walks the column members. When a column field like Product is present, it probably emits per-member values or picks the wrong cell instead of one grand-total record. When there is no column field, it may emit nothing usable. I need to check how GetJsonData locates the value cell. The fix should take the grand-total cell for each calculation and emit exactly one record per measure, with "Measure" set to the field header and "DoubleValue" set to the total. That is better than combining per-column cells, because the pivot engine has already applied the summary type correctly.

The tests should pin down two cases. With no column field and DoubleTotalSum, the Sales fixture should give one record of 875. With Product as a column and DoubleAverage, it should give 218.75. That value is the average over all rows, not an average of the per-product averages. Both cases should produce exactly one record.